On a new save, the "Weekly deals" tab on store page 5 (repetition-on-sale, weekly pack) can show a negative countdown once the store unlocks. Its countdown should instead show the time left until next Monday at midnight. The week should count from when the weekly pack's system opens along with the store. A player-visible timer running backwards looks broken.

On a fresh save the weekly pack's week start probably has no valid anchor yet when the store opens at device 1 level 5. The countdown is then computed against a past or default time and goes negative. The fix I want anchors the week when that system opens together with the store, so the end falls on the coming Monday at 00:00. Where exactly that anchor is set in the store or system-open code still needs a look. The only change in this file is a regression test for it.

The test uses HomeWithTheStoreReleased, jumps to RepetitionOnSale/WeeklyPack, and finds the uiUIRepetitionOnSaleSubTagItem whose title is "Weekly deals". It works out the expected text from GameEntity.DateTime.Now. Monday is at offset (DayOfWeek+6)%7, so next Monday is 7 minus that many days after today's date, which also handles the case where today is Monday by picking next week. The expected string is the full-width colon plus TimeFormatUtils.ToString of the seconds left. Because the clock ticks, I recompute it on every poll, check only EndsWith, and use RunUntil with a 5 limit before going back Home.